The sync engine has three timing problems. A sync request made after an interval wait times out can be lost, so a kick sometimes does nothing. Two callers that start a sync at nearly the same moment can both get through the "already syncing" check and run at once. One game save usually fires several file events, and each is handled separately, so the merged state is re-applied and syncs are scheduled repeatedly. Each trigger should be honoured once, and only one sync should run at a time.

The loop waits with Task.WhenAny over a Task.Delay and _kick.WaitAsync(ct). When the delay wins, the semaphore wait is left pending. It later takes the next release without anyone awaiting it, so a RequestSync kick is swallowed. The timed overload, _kick.WaitAsync(wait, ct), leaves no orphaned waiter, and a timeout just returns false. The loop ignores that result, so the timeout and kick paths behave the same. Cancellation still throws and breaks out, and the IsCancellationRequested check stays as it is.

RunSync reads IsSyncing and then sets it, with no lock, so two threads can both read false. I do the check and the set together under a dedicated _syncLock and return early inside the lock. Notify and the sync body stay outside the lock, so the lock is never held across an await. The place where IsSyncing is cleared probably needs a look. Writing a bool is atomic, but clearing it under the same lock keeps the pairing obvious.

For OnClientFileEvent I keep the 800 ms delay and turn it into a per-path debounce. Each event bumps a counter for its path and captures the new value. After the delay, a task whose value is no longer current returns without doing anything. I use AddOrUpdate so the increment is atomic. Entries are never removed, so the later indexer read always finds the key. Different paths debounce on their own.

Tests should check three things. A kick that comes after an interval timeout still wakes the loop. Concurrent RunSync calls produce exactly one sync. A burst of events on one path leads to a single re-apply.